When a title's Controller element lists a key in disableKeys that isn't in the emulator's key list, for example a misspelt "Escpe", the list loses a slot anyway. Setup then goes wrong. A disabled name that matches nothing should leave the key list whole. Removing a key should only shrink the list by the keys actually removed.

The disableKeys loop and RemoveKey both allocate tempKeyList at keyList.Length - 1, copy across every key that doesn't match, and assign the result back to keyList. This assumes exactly one match. When nothing matches, the copy needs keyList.Length slots, so it probably overruns the array. If the copy guards against that, it instead silently drops the last key. When a name matches more than one key, trailing default entries are left behind.

I'll allocate the full length, count the keys kept in index, and trim with Array.Resize to index. That handles zero, one or several matches the same way. It's simpler than first counting matches in a separate pass. I'll apply the same fix to both places. RemoveKey already calls CreateKeyIndexList afterwards, so the indices follow the new length. The test should disable "Tab,Escpe" on the Atari keyboard. It should check that Tab's index becomes -1, Space moves up one to 49, and initialisation still succeeds.